Several local variables and parameters in the AR base checker and its related stage classes have vague or misleading names. Examples are a string called `str`, an enum value called `eum`, a parameter written `MotionID` in the same casing as its type, and a misspelled `CahraLight`. A reader has to work out what each one holds, and the type-cased parameter is easy to confuse with the type itself. I want these renamed to say what they hold, with behaviour left exactly as it is. That way the scene-hiding and marker-type mapping code is easier to read and maintain.

In the base checker there are two places to clean up. The block that hides every scene builds child names from a local called `str` holding "AR_Scene". For each i from 0 up to but not including MakerMax, it looks up both "AR_Scene{i}" and "AR_Scene{i}_Free" under arScenes and deactivates whichever are non-null. Later, a switch on target.name maps "AR_Scene0" through "AR_Scene7" to MakerType_1 through MakerType_8. It stores the result in a local called `eum` that starts at MakerType_1 as the fallback, then passes it to m_ARTargetScene.SetMakerType. Neither name says anything. `str` is really the common name prefix, and `eum` is the marker type being chosen.

So I'll rename `str` to `prefix` and `eum` to `makerType`. I could go further, for example compute the type from the trailing digit instead of keeping the eight-case switch. That would change behaviour for unexpected names like "AR_Scene9" or "AR_Scene3_Free", which today fall through to MakerType_1. I want a rename and nothing more, so the switch stays, along with its default and the comment that explains the mapping. The null checks in the hiding loop also stay as they are.

The same pass covers the stage classes. In AR_BaseStage, GetAnimationState takes a parameter named `MotionID`, the same as its type. I'll lower-case it to `motionID` so the cast and index read clearly. In the stage setup, `stage1` becomes `stageTran`, because it is the stage transform and not a first of several. I'll fix `CahraLight` in drawMainStage to `charaLight`. That one is a named optional parameter, so any caller that passes it by name would break. Callers and the overrides of drawMainStage still need a look. Overrides may keep their own parameter names, but matching the base is tidier. In Stamp_Stage, `tr` and `tr2` become `findScreen1` and `findScreen2`. The local `m_StudioLayer` uses the member-field prefix, which suggests a field. It becomes `lightLayer`, since it holds the "Light" layer index.

Edge cases are limited to naming collisions. Each new name has to be free in its scope, and none of them may shadow a field. `prefix`, `makerType`, `stageTran` and `lightLayer` need checking against the class members. In particular, I'll confirm there is no field called `makerType` on the checker.

Nothing observable should change, so a test only needs to pin existing behaviour. After the hiding loop, every "AR_Scene{i}" and "AR_Scene{i}_Free" child is inactive. Each "AR_Scene0"–"AR_Scene7" target yields the matching MakerType. Any other name yields MakerType_1. The project should compile cleanly with no references left to the old names.